The ADAL-based server-to-server authentication code refers to token-library namespaces that do not match the library the project actually uses, and they are not even consistent with each other. It should build and authenticate against Microsoft's ADAL package, and settings loading should keep working.

Right now this file imports ALVORIA.IdentityModel.Clients.ActiveDirectory. Sibling code catches PTM.IdentityModel.Clients.ActiveDirectory.AdalServiceException, so the token types come from mismatched namespaces. I am aligning everything on Microsoft.IdentityModel.Clients.ActiveDirectory in this file, its siblings and the catch clauses. I am not adding alias shims, because those would keep the confusion alive. While I am touching the imports, I am also dropping usings that are no longer needed elsewhere.

The settings loader currently passes inSettingsString through JsonHelper.Deserialize and casts the result to JsonConfig. I am casting the string to JsonConfig directly instead, which depends on JsonConfig accepting a conversion from string. I still need to confirm that conversion exists and that it parses the same JSON. I also need to check how it treats a null or empty string. The surrounding logic stays as it is: _cnfgs gets a null placeholder for an unseen product, and then an AdalSettings built from the parsed config. A test should check that a known settings string produces the same AdalSettings as before, and that a second call for the same product replaces the entry rather than throwing.